The admin server now numbers accounts differently. The built-in super-administrator is 10001 instead of 1. Its relogin reply also returns several comma-separated fields instead of a bare account id. Because of this, the TieBa admin pages break after a session expires: reading the relogin reply as a plain integer fails. The pages also stop showing the super-admin's extras, which are the 基本设置 tab and the 管理员 link in the header. Every admin page needs to recognise the super-administrator under the new id and to read the account id correctly from the new relogin reply.

When the session is missing, this page sends queryString as the data parameter to the admin server's login.ashx?_action=relogin. It stores int.Parse of the whole reply in the adminserveraccountid session entry. Later, in two places, it casts that session value to int and compares it with 1. The first place appends the 基本设置 tab to the navigation, and the second appends the 管理员 dialog link after the 广告 link. The account name is taken separately, as the first comma-separated field of the cookie data, and that part does not need changing.

The admin server now replies to relogin with a comma-separated string whose first field is the account id. So int.Parse on the whole string would throw as soon as a second field appears. The privileged account is also 10001 now, so checking against 1 would hide the tab and link from the real super-admin. I'll parse only the first field of the reply, split on ',', and compare against 10001 in both checks. I considered a shared constant or helper. But the same literal and the same relogin block are repeated inline in every admin page, so keeping the literal matches the code as it stands and keeps the change mechanical across the sibling pages.

Several other admin pages carry the same three spots, and all of them need the same edit. The settings page also redirects anyone whose id is not the super-admin's, so its check has to move to 10001 as well, or nobody could reach it. I still need to check the remaining pages that this change doesn't cover for any leftover comparison with 1.

Edge cases: a reply without a comma still parses, because splitting it gives the whole string back as the first element. An empty reply still takes the existing else branch. A reply whose first field is not numeric will still throw, just as before. Tests should pin down three things. A reply like "10001,name" stores 10001 in the session. The settings tab and the admin link render only for 10001. Account 1 no longer sees them.